The report classes read settings from Sys_Report_Config.GetConfigValue, and every read wraps the result in an explicit cast to object before calling ToString(). This happens in the warehouse-class lookup, the crosstab table-name lookups and, in the sale and cost reports, long blocks of item and detail-class ids. The cast adds nothing and makes these already-long lines harder to scan and review. The config reads should be written plainly and the same way in every report. The strings they produce and the way failures surface must stay exactly as they are now.

Each config lookup in this print report casts the result of Sys_Report_Config.GetConfigValue to object and then calls ToString(). For WAREHOUSE_CLASS_ID_IN_USE it also calls Trim(), inside a try whose catch only rethrows. CROSS_TAB_TABLE_NAME is read once to pick the crosstab branch, then read again inside the DM_ORGANIZATION_RECEIPT and EXPORT_TYPE branches. ToString is virtual, so the upcast does not change which implementation runs. GetConfigValue probably already returns object or string. If it does, dropping the cast is purely cosmetic, and I still need to confirm that signature before relying on it.

I'm removing only the cast and leaving the calls in their current form. I could swap in Convert.ToString, or a small helper that returns a string, but either would quietly change behaviour. Convert.ToString turns a null into an empty string, whereas today a null makes ToString throw a NullReferenceException. The sale reports even rely on a failure partway through their config block to leave later values empty and skip the returns queries. After dropping the cast, a null still throws in the same place. The WAREHOUSE_CLASS_ID_IN_USE read still trims, the rethrowing catch stays, and the duplicate CROSS_TAB_TABLE_NAME reads stay as they are, since removing them is a separate change.

The same pattern appears across the other report classes (Cost and the Sale reports with their long item-op and PR_DETAIL_CLASS blocks). They need the identical edit so the codebase reads consistently, and any remaining occurrences still need a search to find them. A test should check that each report produces the same config strings as before, including the trimmed warehouse class id and the crosstab table name that selects the DM_ORGANIZATION_RECEIPT or EXPORT_TYPE branch. It should also check that a missing setting still raises the same exception rather than turning into an empty string.